The engine tests only check that the example starts and reaches its menu with a stored best score. We want tests that cover the full game flow: splash, menu, play, pause, death, the continue offer and the recaps. Each of these tests needs the same setup and lookups, so the shared test base should provide them. That keeps each flow test short and readable.

Today the abstract EngineTest base gives a test StartExample, which writes the save data, registers the example scenes and loads "Splash". It also gives Shown, which reads an active Text by name. The existing test pairs StartExample with its own EngineLoop.Run(5f) and finds the UIController by hand. Most of the new game-flow tests start the same way. Most of them need the UIController, the OnlineServicesStandIn and the RRData behind SaveController's rrSaveHandler. So I'm moving these into the base: StartToMenu runs the loop for the same five seconds, and UI, Services and Data are static properties. Most of the example expects a signed-in player, so I'm adding a default save entry as a constant, User, holding a userId line. Tests that need more saved data append to it.

I also need Live(name). It returns the active GameObject with that name, or null, by walking every Transform found. The tests check the Logo's alpha, the Music and Sound sprites, and that the Logo is gone after the splash. Output captures console text by swapping Console.Out and restoring it in a finally block, so one failing action can't leave the writer redirected. The base now uses types from the DraraTra namespace, so the file needs that using. The tests should pin down the menu state, the shown best score, the applied audio settings and the scene transitions.